In the mail-sending code of LokalerDatenzugriff, several names mislead the reader. The helper that returns the invoices a dunning notice refers to sounds like it returns reminder IDs. Locals such as mailwerte, wert and dbEigentuemer hide what they actually hold. Rename them so the code reads truthfully, with no change in behaviour.

Today the partial class uses a private helper, VerknuepfteMahnungsIdsAsync, which takes a Mahnung and returns a List<Beleg> of the invoices it dunns. The name suggests a list of IDs, and the original-attachment loops that call it read oddly as a result. In the send path I also keep a mailwerte local that is used exactly once, only to be passed to KontoAus. I will inline that call rather than rename the local. Elsewhere in the class, mailwerte actually holds the self-copy settings, wert holds several mail values, and dbEigentuemer is a count of successful Versandprotokolle. I am renaming these to GemahnteRechnungenAsync, eigenkopie, werte and bisherigeVersendungen.

This is a pure rename, so every call site of the helper has to move with it: the attachment preview and the send path that reopens a context. Any other caller I find in the project needs the same update. The build will catch any I miss. Existing tests for the draft's CC/BCC handling and for attaching dunned originals should pass unchanged. They confirm that the CC/BCC and attachment behaviour stays the same.